In the built test scene the ball flies straight through rings without anything happening. A ring in the ball's colour does not score, and a ring in another colour does not end the run. The game-over panel also has no way to start again. Flying through a matching ring should add to the score and stars, and hitting a mismatched one should end the run. The game-over panel should offer a restart button that begins a fresh run, so the whole play loop can be exercised.

Right now the scene builder gives the ball a Renderer, a MeshFilter and a trail. Each ring segment gets only a Renderer and a ColorSetter. Neither side has a collider, so no contact between the ball and a segment is ever reported. Whatever decides pass or game over from that contact never runs. The segments' ColorSetter is meant to handle the ball entering it through OnTriggerEnter, calling GameManager's Pass or GameOver. For that to fire, both bodies need colliders and one needs a Rigidbody.

I'll put a SphereCollider of radius 0.5 and a Rigidbody on the ball. Each segment gets a SphereCollider of radius 0.6 marked as a trigger. A trigger rather than a solid collider means the ball is never pushed around by physics, and the segment just reports the entry. The radii matter for timing. With these sizes the ball should touch the nearest segment about a unit before the ring counts as passed, even at top speed, so the colour check happens first. I'll record that in the Ring summary. I still need to check whether the Rigidbody's default gravity interferes with the ball's scripted motion. The ball may overlap two segments of one ring, so only the first entry per ring should count, probably guarded by a collided flag on the Hurdle.

The game-over panel also needs a child named RestartButton, so the host's restart command can find and click it while the panel is up. Tests should pin three things. Passing the front ring in the ball's colour scores one point and one star. Hitting another colour ends the run, shows the panel and stops steering. Restarting leaves exactly one Audio object and one AdsController, and a new run can score again.